When the graph view is re-initialised, the graphs from the pool are set up again, but the event connections from their previous setup are never undone. Graphs can end up getting data from attribute generators they no longer show, and events can fire more than once after repeated re-inits. Separately, detaching listeners skips any graph whose item has since become invisible, so those connections stay live. After this work, every connection made when the graphs were created should be undone, whether or not the item is still visible, and a re-init should start each graph clean.

Right now RemoveAttributeGeneratorTrackerCollectionFromListeners walks m_attrGeneratorTrackerCollection, keeps only the items whose IsVisible() is true, and looks up each item's graph with GetPnlGraphByAttributeGenerator. For each graph it finds, it drops the four PnlGraph handlers (ExpandToggleClicked, ExpandDiagnosticClicked, eZoneClickedDelegate, TargetSelected) and the four AttributeGenerator subscriptions that feed the graph (DudAdded, ValueAdded, eAttributesClearedDelegate, eAttributeOutofToleranceDetected). Then it calls ClearOutCurrentVisibleGraphsAndAttributes.

That walk assumes the visible set is the same now as when CreateAllGraphs attached the handlers. It may not be. If an item is hidden in between, its graph is skipped, and the generator still holds a delegate to that graph's AddValue and the other methods. The re-init path makes this worse: it resets m_bIsGraphExpanded, calls SetGraphArrowsOfVisibleGraphs(true) against the previous maps, and then sets up the pooled graphs again without detaching anything. A reused PnlGraph can then carry a second subscription to its own toggle events and stay joined to its old generator while being joined to a new one.

The record of what was actually joined is _hasGraphsToAttributes, which maps each PnlGraph to the AttributeGenerator it was wired to. I'll loop over that map and unhook every pair directly. That drops both the IsVisible filter and the GetPnlGraphByAttributeGenerator lookup. The obvious smaller fix, keeping the collection walk and only removing the visibility check, isn't enough. The tracker collection can have gained or lost items since the graphs were made, and the lookup goes through the current maps, so it can't reliably rebuild the old pairs. The map holds exactly the pairs that got handlers. The early return when m_attrGeneratorTrackerCollection is null stays as it is.

In the re-init path, I'll call RemoveAttributeGeneratorTrackerCollectionFromListeners right after SetGraphArrowsOfVisibleGraphs(true). That order matters. The arrow reset reads the previous maps, and the removal ends in ClearOutCurrentVisibleGraphsAndAttributes, which probably empties those maps. I still need to confirm that it clears _hasGraphsToAttributes, so the next removal doesn't walk stale pairs, and that nothing inside the loop changes the dictionary while it is being iterated. Removing a delegate that was never added is a no-op in C#, so the first init, or a re-init with nothing attached yet, is harmless.

One thing to check in the rest of the re-init is whether m_attrGeneratorTrackerCollection has already been replaced by the time this call runs. The null guard now only decides whether the old pairs are detached at all. If the field can be null at that point while the map still holds entries, those graphs would be skipped, so I'll confirm the field is set there.

Tests should show the following. After two re-inits against the same pooled graphs, raising ValueAdded on a generator adds exactly one value to its graph. A generator from the previous setup no longer reaches a graph that has been reassigned. A graph whose item went invisible before removal stops receiving values and its expand toggle stops reaching ExpandToggleEventFired. Clicking a graph's expand toggle after a re-init runs the handler once.